Several test classes each reach by reflection into CodeContext's private "executed from test" flag so that code can run as it does in the editor rather than under the test runner. That workaround is repeated across the tests. It should live in one shared place so the tests stay consistent and are easy to maintain.

Right now MacroTests holds its own static FieldInfo for welsatec.CodeContext.CodeContext._executedFromTest. It reads that flag, clears it, assigns CodeContext.Office.ThisApplication from ApplicationExt.GetInstance(), and puts the flag back in a Finally block. FragmentTests has a private AsInTheEditor that does the same save, clear, restore around an action. MenuButtonTests now needs the same thing so that Declare Property is enabled when it clicks the real menu item. That makes three copies of one reflection trick.

I'll move the helper into the shared Editor module as a Friend Sub AsInTheEditor(action). MacroTests will wrap its ThisApplication assignment in it and drop its UnderTestFlag field. FragmentTests will call Editor.AsInTheEditor instead of its private copy. The Finally block stays, so the flag is restored even when the action throws. That matters because a test that leaves the flag false would change the behaviour of every test that runs after it. The existing macro tests should keep passing. It is also worth confirming that the BindingFlags import in MacroTests is still needed now that the field is gone.